Joining a party whose room is a dance ball does nothing: the player gets no waiting room and stays in the world view. Joining a dance ball room should bring the player into the ball's waiting room, as the other party room types already do.

The branch that handles the current room info after a party join checks `curRoomInfo.roomType` and enters a room for each known type. The courtyard case, for example, builds a `RoomParam`, sets `m_StageID` from a config's `f_SceneID`, and calls `AppInterface.RoomModule.EnterRoom` with `eRoomModel.CourtyardWait`. There is no case for `CreateRoomType.DanceBall`, so for that type the chain falls through and the player is never moved into a room.

I'm adding an `else if` for `DanceBall`. The ball's waiting room takes the world's place the way a dance hall room does, so I call `UIManager.SingleUIMgr.PopupWndAndHideWndsOnlyWorldWnd(UIFlag.none)`, then `UIManager.HideUIWnd(UIFlag.ui_world)`, then `EnterRoom(eRoomModel.DanceBall, new RoomParam())`. No config table names a stage for the ball, so unlike the courtyard case I don't look up a scene ID and pass a default `RoomParam`. I should check that `eRoomModel.DanceBall` exists and is registered with the room module. A test should confirm that joining a dance ball party hides the world window and opens the ball waiting room, and that the courtyard path is unchanged.